Admin pages in other_setting and system_setting check the current user's rights only on the first GET, inside the !IsPostBack block. Postbacks such as save, delete or edit are never re-checked. If a user's rights are revoked, or a postback reaches the page without a prior permitted GET, the action still runs. The rights check needs to run on every request to these pages, postback or not, with the same redirect to the error page when access is denied.

In the template add/edit page, Page_Load calls CheckRights only inside the !IsPostBack branch. When the query string carries TemplateId, it checks Request.Url.GetLeftPart(UriPartial.Path). Otherwise it checks the full Request.Url.ToString(). A failure redirects to /Error/Error.aspx?ErrorId=1. Because all of this sits under !IsPostBack, clicks on SaveButton2 and other postbacks skip authorization entirely.

I'll move the check to the top of Page_Load, before the IsPostBack test, and keep the same branching. The presence of TemplateId still picks the path-only URL. Its absence still picks the full URL, so the rights lookup key stays exactly what it is now. I could have repeated the check inside each button handler instead, but that is scattered and easy to miss in the next handler someone adds. Gating all of Page_Load covers every event at once. The data-loading code inside !IsPostBack keeps its own ContactKey test for TemplateId, because it still needs the id to fill the form. Response.Redirect with the default endResponse should abort the request, so the handlers shouldn't run after a denial, though I'll confirm that.

The same pattern applies to the sibling pages. The help-info page branches on Id, the ad page on QueryString.Count. Several list pages get a single path-based check added at the top. In one page the new check comes before its existing null-session test, so Session["SysUserId"].ToString() could throw first; that ordering still needs a look. Tests should cover both branches: a postback by a user without rights redirects to the error page and saves nothing, and a permitted user's postback still saves.